The gift-box pricing test sits in the employee rule tests, where it doesn't belong, and that file pulls in the Models namespace only for it. Store-related rules should be tested together so each test file stays focused on one area of the mod.

EmployeeRuleTests holds employee contract checks such as the restock carry count and previous-day meal counting. It also holds GiftBoxCostRoundsUpToHundredsIgnoringNegatives, which exercises GiftBoxPricingAlgorithms.RoundCostToHundreds. Gift-box pricing is a store concern, and that test is probably the only reason the file imports CommercializationOfStardewValley.Models. A new StoreRuleTests class is being set up for branch normalization and review scoring, so I'm moving the gift-box test there unchanged rather than keeping a second copy.

Once it's gone, I drop the Models using from this file. I should confirm nothing left here still needs a model type, so the build stays clean. The two assertions must stay exactly as they are: 120, 85 and -50 give 300, and a lone -1 gives 0. That way the rounding-up behaviour and the skipping of negative costs stay tested in their new place.